The guild slots reel has no test proving that, once it is initialised with a result, the winning slot sits at the centre of the mask and its neighbours are spaced by the configured distance. A regression here would show players the wrong symbol, so this needs guarding.

GuildSlotsItem builds its slot objects under MaskContent from SlotsPrefabs and places them using DistanceBetweenSlots when Init is called. I still need to check exactly how Init lays them out and what its second argument means; I pass 0 and treat it as neutral. Only the test file changes, so the aim is to pin down the current layout, not to alter it. I build the reel from bare GameObjects rather than a scene or real prefabs so the test stays fast and free of assets. Each slot gets a RectTransform so that anchoredPosition3D can be read back.

With five slots, a spacing of 100 and a result of 3, the test should assert two things. Child 3 sits at y 0, which is the centre. Child 1 sits at y -200, two steps away on the negative side. Checking a second child guards against the spacing being wrong and against the direction being flipped, which a check on the centre alone would miss. Reading children by index assumes Init instantiates them into MaskContent in prefab order. That assumption is probably true, but I should confirm it before relying on it.